The risk manager's position rows are built wrongly from the positions the bridge account now supplies. Those positions carry upper-case values such as "BUY"/"SELL" and a type of "CALL", "PUT", "FORWARD" or "CASH". Today every buy shows up as a sell, and option, forward and cash positions are rejected with "Position type is not supported". Prices are also shown in the old tick format instead of pip format. Rows should show the correct side and type regardless of letter case, and prices should display in pips. Zeroing a filled simulated position must keep working.

The view model turns each position into a row in two places, one of them for spot orders. Both call `GetBuySell` and `GetPositionType` and set `PriceFormat = DoubleFormat.ONE_TICK`. `GetPositionType` only knows the book and customer types (`BID_BOOK`, `OFFERED_BOOK`, `BID_CUST`, `OFF_CUST`) and compares them exactly. Anything else throws `ArgumentException`. `GetBuySell` maps only the exact text of `BuySell.Buy.ToString()` to Buy, and everything else to Sell.

The positions reader now fills `PosType` with "CALL", "PUT", "FORWARD" or "CASH" and `BuySell` with "BUY" or "SELL", all upper case. With exact comparisons, "BUY" silently becomes Sell, which is worse than a crash because the risk figures come out with the wrong sign. Every position type also throws. I'll have `GetPositionType` loop over `Types.CALL`, `PUT`, `CASH` and `FORWARD` and compare each one ignoring case. I'm not sure how the enum names print, so a case-insensitive match is safer than hard-coding one spelling. I'll do the same for `GetBuySell` with `StringComparison.OrdinalIgnoreCase`. A null side still maps to Sell, and a null or unknown type still throws. The old book and customer types are dropped, since these positions no longer carry them. Both row builders switch to `DoubleFormat.Pip`, because FX prices are read in pips.

In the fill handling, `filledPosition.SetZerosForPosition()` has to go. The `Position` type the new reader builds probably no longer offers that instance method. I'll call a static clearer, `PositionClearer.SetZerosForPosition(filledPosition)`, instead. The lookup by `OrderNumber` with `SingleOrDefault` and the null check stay as they are. I still need to check that the clearer zeroes the same fields the old method did.

A test should pin down that "BUY", "Buy" and "buy" all map to Buy. "SELL" and null should map to Sell. "CALL", "put", "Forward" and "CASH" should map to their enum values, and an unknown string should still throw. It is also worth asserting that a built row reports the pip price format, and that a fill on a simulated order zeroes the matching position.